The terminal test fixture registers a trace listener when it is constructed but never unregisters it. Once the fixture is disposed, that listener stays in the global trace listener collection and keeps receiving and recording trace output from later tests. Disposing the fixture should detach it so tests stay isolated.

The constructor of TerminalFixture creates a new Listener wrapping Traced and adds it straight to Trace.Listeners without keeping a reference. The disposal path stops the controller server, deactivates the IpHttpServerChannel and disposes the form on the UI thread, but it leaves the listener registered. Trace.Listeners is process-wide, so every fixture instance adds another listener that outlives it. Those listeners keep writing into a disposed fixture's Traced, and they pile up across test classes.

I will keep the listener in a readonly field, assigned inline where it is added, and remove that exact instance in the disposal method right after the server is switched off, before the UI teardown. Removing by instance, not by clearing the collection or removing by type, leaves listeners that other fixtures or the runner registered untouched. A test should check that after disposal the listener is no longer in Trace.Listeners and that later Trace writes no longer reach that fixture's Traced.